When a proposal is saved with a typed contact name that wasn't picked from the list, a brand-new contact is always created. Re-saving an opened project therefore duplicates a contact the company already has under that same name. Saving should reuse the company's existing contact of that name.

In the save path, after Repo.UpsertCompany, the contact comes from Proposal_ContactName_TB.Tag. If the Tag is null or its Name no longer matches the trimmed text, the code builds a fresh ContactRecord with just the name, or uses null for empty text. An opened project probably fills in the text without setting the Tag, so every save makes a new record. Then, after CompanyId is assigned, the company ends up with repeated contacts of the same name.

My fix keeps the picked-contact path and the empty-name case unchanged. When the name was typed, I look it up in Repo.GetContactsForCompany(company.Id) with an exact Name match and fall back to a new record only if none exists. The match is case-sensitive and the text is trimmed. If several contacts share the name, the first one wins. I also need to confirm that System.Linq is imported. A test should open a project, save twice, and assert that the company still has a single contact of that name.